In CharacterMovement, the method that checks a destination tile is named as if it answers "can the character move here?", but it actually returns true when something blocks the spot. Callers have to negate it, which reads backwards and invites bugs. The check's name should match what it reports.

The method CanMove returns the result of Physics2D.OverlapCircle at the destination, with radius 0, against the stoppingMovement layer mask. It is true when a collider on that layer sits at the point, which means the move is obstructed. Both movement branches, horizontal with the sprite flip and vertical, call it as `!CanMove(destination)` before setting movePoint.position. Read literally, that says "if it can't move, move," even though the behavior is correct. I could flip the return value to keep the name. That would force me to negate the overlap result and touch both call sites anyway. Renaming to IsBlocked keeps the logic identical and makes `!IsBlocked` read naturally.

The method is public, so other scripts may call CanMove. That is probably worth a project-wide search, because only this file is changing. A test should confirm that a destination overlapping a stoppingMovement collider is reported as blocked and leaves movePoint unchanged, and that a clear tile lets movePoint advance by 0.16 on the relevant axis.